In ValidateData, the local flag is called dataContainsErrors, yet it holds true when every item is valid and false when any item fails. The doc comment has to apologise for the name. The name should match what the flag means, so that readers and future editors do not misread the return value.

ValidateData starts the flag at true and walks every row of ItemsListView. It sets the flag to false for any item that fails, calls SetItemValid on every row, and returns the flag. The behaviour is correct. The name dataContainsErrors says the opposite of what the value means, and the summary comment opens with "Despite the variable name" to warn the reader. A misleading name like this invites someone to negate it "to fix it" and break callers. I could invert the logic so the name becomes accurate, but that would flip the return contract for every caller and override. Renaming the local to allValid keeps the semantics identical and needs no caller changes.

The comment then drops the apology and keeps the note that there is no early exit, so the Valid column stays current for ShowErrors. The rename is purely local, so nothing else in the file needs touching. A test should check that the result is true with all valid items and false with any invalid one, and that every row still gets recoloured.